ChemGame's update code is cluttered with casts to UnityEngine.Component that add nothing. They appear when fetching the camera component from the camera manager's current camera and when reading the hit collider's transform for the cursor rotation. They make the lines hard to read. The code should read plainly with no change in behaviour.

In the update path, ChemGame gets the current camera through k.cameraManager.GetCurrentCamera() and then casts the result to UnityEngine.Component before calling GetComponent<UnityEngine.Camera>(). Later, when setting cursorObj's rotation with LookRotation, it casts rayCastHit.collider to Component just to read its transform position. A collider already exposes transform directly. GetCurrentCamera's return type probably already has GetComponent as well, but I still need to check that, because the bare call only compiles if it does. These casts are upcasts, so member lookup resolves the same way with or without them. The same cleanup is happening in other classes, such as the kAsset cast on skinManager and the Behaviour and kCustomWindow casts on windowQuiz.

I will drop the casts in place and not rework anything around them. The ternary between rayCastHit.point and the collider's position stays as it is, and so does the null check on cameraTemp. A successful compile is the main proof. A quick check that the cursor still faces an atom's centre when over an atom, and the hit point otherwise, pins down that behaviour is unchanged.